The copy constructor of SdoGeometry names its parameter `obj`. That name says nothing about the argument's role, and the doc comment above the constructor already calls it "the source". The parameter should be renamed to `source` so the signature reads clearly in IntelliSense and named-argument calls. The copying behaviour must stay exactly as it is.

The constructor chains to `this()` for defaults. When the argument isn't null and isn't the same instance, it copies SdoGType and SdoSrid, allocates new decimal arrays sized to SdoElemInfo and SdoOrdinate, and copies them with CopyTo. It rebuilds SdoPoint as a new Point3D from X, Y and Z, or sets it to null. The only problem is naming: `obj` is generic, while the summary speaks of "the source" and of the source's arrays. Renaming the parameter to `source` makes the code match its documentation. I'm doing a plain rename and leaving the body alone. It would be tempting to also guard against null SdoElemInfo or SdoOrdinate. The comment deliberately states they must not be null, though, and that is a behaviour change that belongs in a separate decision.

Every use inside the body has to follow the rename: the identity check, the null check and each property read. Callers using positional arguments are unaffected. Any caller passing `obj:` as a named argument would break, so that is worth a search, though it is probably rare. A test should confirm the copy is deep: changing the copy's arrays or point leaves the source untouched. A null SdoPoint should stay null in the copy, and a null source should leave the defaults in place.